Several identifiers in the payroll code carry Hungarian misspellings. The simplified-employment value of FoglalkoztatasJellege is spelled "EgyszerusitettFoglalkoztats6", missing an "a". The secondary-school value of IskolaiVegzettseg is spelled "Gimazium6", missing an "n". The helper that builds a dependant's full name is called "TeljesNevEltarott" instead of "TeljesNevEltartott". The names are hard to search for, easy to mistype, and look sloppy next to the correctly spelled members around them. Please correct the spelling everywhere these names are used, so the project still builds. Behaviour and output must stay exactly the same.

In this file these constants appear in two places. The reporting filter that decides who goes on to the presence and pay checks skips employment kinds 1, 5, 6 and 7 and anyone with KulfoldonDolgozik set. It names kind 6 through Allando.FoglalkoztatasJellege.EgyszerusitettFoglalkoztats6. The education mapping writes V13 codes, for example "60" for the secondary-school level. It names that level through Allando.IskolaiVegzettseg.Gimazium6, once in the else-if chain and again in the later group of ISKVEGZ comparisons. Both names are plain spelling mistakes. The values behind them are what matter: the ListBoxDataSource for employment kind 6 still has code "6" and the text "Egyszerűsített foglalkoztatás".

I am renaming the members where they are defined. The other option would be to add a correctly spelled alias and keep the old name alongside it. A rename only changes the identifier, not the value it stands for, so the filters and the V13 mapping keep their current outcomes. Removing the old names also makes the compiler flag every call site I miss, which an alias would not. The catch is that the change has to reach every file at once. That covers the FOGJEL comparisons in the 08M page builders, including the ones that compare against the .ToString() form. It also covers the simplified-employment report data source, the JOGVISZONY filters that leave kind 6 out, the list returned for the default Tipus, the T1042 query, and the change-log loop. The Segedeszkoz name helper gets the same treatment: TeljesNevEltarott becomes TeljesNevEltartott, along with its callers.

One thing still needs checking. I should confirm that nothing looks these members up by their name as a string, through reflection, serialization, designer files or report definitions. The compiler would not catch those, and a lookup on the old text would quietly fail. Where the codes are stored, they are probably stored as the "6" code and not the member name, but I want to confirm that.

A test should pin down that the report filter still excludes FOGJEL codes 1, 5, 6 and 7, and anyone with KulfoldonDolgozik set. It should also check that a person whose ISKVEGZ is the secondary-school level still gets V13 = "60". A check that the employment-kind value still has code "6" and the same display text would confirm that only the identifier changed.